Opening a base after working in another base with different fields goes wrong when the table has been toggled on and then off. The record panel and fields should switch cleanly to the opened base. Instead the program can probably end up held by a message box, because it reacts to selection changes the user never made. Opening a file must replace the earlier base's fields and records, whether or not the grid is showing. When a test times out on a box, the failure should state the box's message, not only its caption.

The grid wraps a DataTable and raises a "selectionchanged" event from CurrentCellChanged. It sends the mapping name of the current column and the row number. That handler fires on every move of the current cell. This includes the moves that happen when the program clears the grid and reloads it from a newly opened base. When the table view is hidden, the user is not selecting anything. Still, the program probably gets a stream of selection events that point at rows and columns of a base in the middle of being swapped. Most likely it then tries to show a record whose fields belong to the other base, and an error box stops the call.

My fix is to ignore CurrentCellChanged when the grid is not Visible, with a comment saying only a selection the user can see is reported. I could instead try to silence the event around every place that reloads rows. But that spreads flags through the loading code and is easy to miss. Checking Visible captures the real rule in one spot. When the grid is shown, selection still reports as it does now.

The old test only opened two bases with the same fields, so it cannot catch this. I am rewriting it. It opens tres.b3ud and checks rows, record, column styles and types as before. It then clicks __main_imbttbl twice so the grid is shown and then hidden. Next it creates ciutats.b3ud with a single Ciutat field and checks that there are no rows and that __pan1_c1nom is gone. Last it reopens tres. It asserts that the record is "Anna/30 #1", that __pan1_c1ciutat is gone, and that the title is "tres". Both files are deleted afterwards. In the test helper, the string-field scan of a box moves into a shared method. The timeout exception can then report the held box's message, not just box.Text.